The StandardNumericFormatters entries for station and for the hydraulic roughness coefficients have been renamed. Station is now StationFormatter. Manning's n, Hazen-Williams C and Kutter's n are now grouped under a Roughness_ prefix. The irregular channel collection in the engineering library still asks the numeric presentation manager for formatters under the old names, so it no longer builds against the renamed set. The station column and the Manning's, Hazen-Williams and Kutter's columns should keep resolving to the same station and roughness formatters as before, so that their display is unchanged.

In the irregular channel collection, the field definition setup builds a UnitizedDomainFieldDefinition for each column. Each one gets its formatter from NumericPresentationManager, keyed by NumericFormatterLibrary.GetNumericFormatterName applied to a StandardNumericFormatters value. The station field uses StandardNumericFormatters.Station. The Manning's, Hazen-Williams and Kutter's roughness fields use ManningsN, HazenWilliamsC and KuttersN. Those members have been renamed to StationFormatter, Roughness_Mannings, Roughness_HazenWilliams and Roughness_Kutters, so these references are now stale. The elevation and Darcy-Weisbach fields sit between them, but their formatter lines are outside the part I am editing.

The fix is a straight rename at each call site. The lookup pattern, the field names and the trailing loop that makes every column view-only all stay as they are. I could add aliases for the old names on the enum instead, but that would keep two names for one formatter, and the rename is clearly meant to settle on one naming scheme. The same substitution is needed wherever the old names appear: the catalog gutter roughness fields, the bank channel type left, right and channel roughness fields, the gutter cross-section plot's station formatter, the profiling station field and the irregular gutter cross-section collection. I should also search the rest of the solution for any other uses of Station, ManningsN, HazenWilliamsC or KuttersN on StandardNumericFormatters.

The compiler catches any reference I miss. What it cannot catch is a rename that changes the string GetNumericFormatterName returns. If that name moved, NumericPresentationManager could fail to find the formatter, or pick up a different one, even though everything compiles. That still needs a look. A test should open an irregular channel collection and check that the station and the three roughness columns each get the same formatter instance as before, with the same precision and units.